Nearly every scene builder repeats the same few lines to create the "Move" object, and several repeat the ItemCount object with its bait and potion labels. Every copy has to be edited by hand. Each setup should be defined once so the scenes stay consistent.

Right now StartAdtest, Result, AreaSelect, AreaAction, Main7, HitAction3, Library3 and Credit each call Build.Object("Move") and add a Move component. Result and AreaSelect also build an "ItemCount" object with MakieCount, PotionCount and PotionMax labels. I'll put two small static helpers in the partial Scenes class: one returns the Move GameObject, the other returns the ItemCount component. Returning the component rather than the GameObject lets callers reach its labels, and AreaSelect can still take .gameObject for its later use. Scenes that only need Move to exist can discard the return value. Because the helper is named Move, the local variables called move still work, since casing differs.

Main7 is the awkward case. Today its MakieCount label is built under the MakieButton and then shared with the ItemCount. I'll let the helper create the label and assign Items().makieLabel to the bait, so both still share one label. It now sits under ItemCount rather than the button, though, which probably changes its placement, and that needs a check in the scene. A test should confirm each scene still has one Move object, and that ItemCount's labels are wired.